Creating a TrainingspulseListElement with only a parent control crashes with a null reference, because the height calculation dereferences the heart-rate limits holder, which is never set on that path. The element should construct cleanly and size itself for the four standard zone rows.

The constructor taking only a Control calls CalcHeight without ever assigning _pulsgrenzen. CalcHeight starts with pulsgrenzenCount at 4 and then reads _pulsgrenzen.Pulsgrenzen to decide whether to add rows, such as one for a non-empty RecomName. With _pulsgrenzen null, that read throws before the existing null check on Pulsgrenzen can help. The existing comment even describes this ordering. So the parent-only constructor cannot be used at all.

I add a null check on the holder, short-circuiting before the inner Pulsgrenzen check, so a missing holder falls back to the four fixed rows, the same as a holder whose Pulsgrenzen is null. I prefer this to assigning a dummy holder in the constructor: CalcHeight then copes with a null holder on every call path. Other members that touch _pulsgrenzen, probably painting code, still need a look for the same assumption. I also update the constructor comment. A test should build the element with only a parent and check that no exception occurs and the height matches four rows.